Gen360Pay in the payment model is harder to read than it needs to be: it deserializes the request in a roundabout way and forces the user id through an integer conversion just to turn it back into text for the packet file lookup. That detour can throw on ids that don't fit an int, and it muddles the logic. Please simplify the method without changing how init and pay are called.

Right now Gen360Pay calls the non-generic JsonConvert.DeserializeObject with typeof(PayData), casts with as, and calls ToString on a string that is already a string. It then runs pay.data.uid through Convert.ToInt32 only to call ToString again before passing it to ReadBase64.ReadB64File. That round trip does nothing useful and can fail: depending on uid's type, a value outside the int range or one that isn't numeric probably raises an exception before SDK360Init runs. The packet name also has a stray + "" appended, and Encoding is written out as System.Text.Encoding.

I'll switch to DeserializeObject<PayData>(strJSON), pass uid.ToString() straight to ReadB64File, and drop the empty concatenation. One real difference is that Convert.ToInt32 normalized strings such as " 42" or "042" to "42", so I need to check what type uid has and how the base64 files are named before relying on the raw form. Shortening to Encoding.ASCII needs a using System.Text in the file, which I still need to confirm. A test should check that a valid JSON payload still yields the same packet name and payload bytes, and that null pay or null data still returns -1.